When cloud sign-in fails, the retry decision is inverted. A sign-in that never reached the server is treated as final, while one that did reach the server is retried. Transient network failures should be retried, and refusals that came back from the server should not, so that backups recover on their own instead of hammering a server that has already said no.

In the catch for CloudSignInException, I compute unreachable as true only when the inner exception is an HttpRequestException that GtServerBackupDestination.NeverReached reports as never reaching the server. Retryable is currently set to "inner is HttpRequestException and not unreachable". That retries exactly the network errors where the server answered, and it gives up on the ones where it never connected, which is backwards. The comment above it repeats the same error ("was actually reached").

The fix is to make Retryable equal unreachable and to correct the comment to say "never reached". A refusal from the desk with no inner HttpRequestException stays non-retryable. An HTTP error where the server responded becomes final as well. That looks intended, but the NeverReached classification probably needs a look to confirm which failures it counts. A test should cover three cases: a never-reached HttpRequestException gives Retryable and Unreachable both true, a reached one gives both false, and no inner exception gives both false.